The current company ID is read from different places across the data classes: Common.CompanyID here, and elsewhere SessionEnvironment, mdlCommon.gCODValvivanSimple and CompanyInfo.CompanyID. Every class should use one shared source for the active company. Then inserts, company-filtered listings and the company details on printouts always agree on which company is in use.

This class takes the company from Common.CompanyID in three places. The insert uses it to write the COMPANYID value. The listing uses it to build the base "WHERE COMPANYID =" filter, which every search then extends with AND. PrintSample passes it to Company.Get to load the header details. Other classes read the same value from SessionEnvironment, mdlCommon.gCODValvivanSimple or CompanyInfo. If any of those drift apart, records get saved under one company and listed under another. I'm pointing all of them at GlobalVariableInfo.CompanyID. I'm not adding a wrapper in Common, because the other data classes are moving straight to GlobalVariableInfo too.

The edit is only a rename of the source. Quoting and formatting stay exactly as they are. The insert still wraps the ID in single quotes, and the WHERE clause still leaves it bare. Common.CompanyID probably has other readers in classes not yet switched, and those still need a look. A test should set GlobalVariableInfo.CompanyID and check three things: the insert stores that ID, the listing returns only that company's rows, and PrintSample loads that company.